Watching the reward ad after a level clear is meant to double the coins earned, but it pays more than that. On a first clear with a 100-coin reward, the player gets 100 plus 200 instead of 100 plus 100. The bonus should exactly match the reward shown on screen.

Reward2x runs after LevelComplete has already raised the "Mission" + missionindex count. It then pays reward × (1 + that count), so it uses the new count instead of the one the payout was based on. On a first clear with reward 100, LevelComplete adds 100 and Reward2x adds 200, which is triple the payout, not double. I could subtract one from the count so the formula matches again. But that copies LevelComplete's formula into a second place, and the two could drift apart. The rewards text for the mission type already shows what LevelComplete paid. So I'll parse rewards[missionType].text and add that amount again, which ties the bonus to what the player saw.

This relies on two things I still need to check. LevelComplete must write a plain integer into that label, because int.Parse throws on separators, prefixes or empty text. And rewards needs an entry for every missionType. A test should clear a level once with reward 100, call Reward2x, and expect the coins to rise by 200 in total. A repeat clear should likewise end at exactly twice the shown reward.